The getters for ArrivedAcknowledgedFlashing, ArrivedDepartedAcknowledgedFlashing, ArrivedDepartedFlashing and ArrivedFlashing are hard to read. Their locals have unclear names: a numbered "flashModes1", a misspelled "properyResults" and a vague "objFlash". Because the same confusing wording is copied into four places, reviewers slow down and the misspelling keeps spreading. The locals in these getters should have clear, correctly spelled names that say what each one holds. What each getter returns must stay exactly the same, including the fallback to the default when the stored mode is invalid.

Each of the four flashing getters works the same way. It reads the stored mode from baseHmiObject and creates a fresh PropertyResults. Then it asks the matching _IsValid method whether the mode is allowed. If the mode is not allowed, it calls GetDefaultValue with the property name and the results passed by ref. The looked-up object is cast to FlashModes and used only when the results do not equal PropertyResults.Error. Otherwise the stored mode comes back unchanged. The comments say this clearly: the stored value is never corrected here, only replaced on read.

The problem is purely in naming. "flashModes1" is plural and numbered, yet it holds a single mode, and there is no second one. "properyResults" is a typo of "propertyResults". "objFlash" names the object by its type and hides its role, which is the default value for the property. Each of these appears four times, so anyone reading one getter sees the same noise in every other getter.

I will rename the three locals in all four getters. "flashModes1" becomes flashMode, because it is the one mode that gets returned. "properyResults" becomes propertyResults. "objFlash" becomes defaultValue, because that is what GetDefaultValue hands back. The code invites a bigger step: the four bodies are the same except for the backing property, the validator and the property-name string, so they could be pulled into one shared helper. I am leaving that out on purpose. It would change how the code is built rather than how it reads, and it is worth its own review. Keeping this to names only means every getter is still easy to check line against line with its neighbours.

Since only local names change, the logic should be exactly the same. The same _IsValid call guards the fallback. The ref argument to GetDefaultValue still points at the one results variable that is tested afterwards. The comparison against PropertyResults.Error is unchanged, the cast to FlashModes is unchanged, and the string passed to GetDefaultValue still matches each property. The one thing to watch is that I rename every use of each local inside a getter, including the _IsValid argument and the return statement, so nothing points at an old name. The compiler will catch a missed one. The rename must not reach any field or member that shares a name, and these names are probably local only, but I will check that before finishing. The setters are not touched.

Nothing outside these getter bodies should need to change. These are locals, so callers, any serialized state and the Range attributes the comments mention do not see them. The comment saying that the validity check and the Range attribute must agree stays as it is.

A test should confirm that behaviour is unchanged for each of the four properties. First, a stored mode that _IsValid accepts is returned as is. Second, an invalid stored mode is returned as the default when GetDefaultValue succeeds; for ArrivedAcknowledgedFlashing the comment names that default as Off. Third, if the default lookup reports Error, the invalid stored mode is returned unchanged. A fourth check is useful too: reading the getter never writes back to baseHmiObject. If these cases already pass before the rename, running them afterwards is enough to show it changed no behaviour.